Each messenger chat is hidden by switching off a Canvas on its chat root, while everything under that root stays active. The result is a closed chat that is invisible but otherwise still live: its title, typing dots, scroller and cells all keep running as if open. Closed chats should really be inactive, the way other phone windows are hidden, and open only when their entry in the chat list is clicked. The chat's own logic must keep running while it is closed, so messages that arrive with the chat shut are still recorded and shown when it is opened.

Today `ChatRoot` builds each contact's "<name> Chat" object with a Canvas component set to disabled. The title, the typing dots, the measure text and the scroller all sit directly under that root. `MessengerButton` opens and closes a chat by toggling `chat.GetComponent<Canvas>().enabled`. The cells controller from `Cells<T>` lives on the scroller object. Clarie's `ZCorrector` and the Tall Stranger typing gif hang off the chat root itself. So a "closed" chat only stops being drawn. Its objects stay active, and probably still take part in layout and event handling underneath the chat list.

I want a child "<name> View" under the root that holds only what is seen: the title, the typing dots and the scroller. It starts inactive. The button gets a new `tela` reference, found as `name + " View"`, and calls `SetActive(true/false)` on it in place of the Canvas toggle. The Canvas component goes away entirely.

I could just deactivate the whole chat root, but the header comment says the chats are always running, and they must be. The history and cells controllers keep working while a chat is closed. That decides where everything goes.

The measure text stays on the root and active, because the controller measures line heights with it, and measuring probably depends on the text being active. The cells controller moves off the scroller onto the chat root. `Cells<T>` reaches the root via `scroller.transform.parent.parent`, going from the scroller to the view to the root. That path only works as long as `ChatRoot` keeps that nesting.

The scroller then becomes the awkward case. Its `EnhancedScroller` sits under an inactive view, so its own setup does not run until the chat is first opened. The controllers, however, read its container and padders before that. So I create a "Container" with "First Padder" and "Last Padder" children at build time. I still need to check that `EnhancedScroller` adopts these objects rather than making duplicates.

Two components move onto the views. Clarie's `ZCorrector` goes onto "Clarie View", so it looks for the open chat's cells container when the view first activates, not when the always-active root starts, at which point the container might not yet be in its final state. I should confirm that `ZCorrector` does its lookup at start-up and that a first activation is the right moment for it. The Tall Stranger gif moves under "Tall Stranger View" so it hides with the rest of the chat. I have to check that `EscrevendoGIF` behaves if it is asked to animate while its object is inactive; a coroutine started on an inactive object would fail.

`Entry` relies on the naming convention to find the view. Every chat built through `ChatRoot` has the view name, and Clarie's and Tall Stranger's `Find` calls depend on it as well. A typo there shows up as a null reference at build time, not as a silent visual bug.

A test should pin down the following. After the build, each chat root is active, its view is inactive and its measure text is active. The cells controller sits on the root, not on the scroller. The scroller already has a Container with First Padder and Last Padder. Clicking an entry activates the view and hides the list, and `Fechar` reverses both. A message delivered to a closed chat is added to its cells, and it appears correctly on first open, including Clarie's z-correction.